The visual-disability radio group on the company profile screen doesn't build correctly. Its guard condition checks something other than whether the current company exists. We want the guard to test the current company's presence, so the label node id and validation messages attach whenever the company, its disabilities and the visual field are all present and the field is enabled.

The guard before building _lblVisualLabelNodeIdentifier is meant to confirm that the current company, its disabilities and the visual field all exist, and that the field is enabled. That's what the comment above it describes. Its first clause, though, reads Model.CurrentCompany.Value.HasValue, where the next level of the chain checks HasValue on the wrapper itself, as in Disabilities.HasValue. So that first clause asks about the company's value rather than the CurrentCompany node, and it dereferences .Value before confirming anything is there. I'll change it to Model.CurrentCompany.HasValue so it matches the pattern of the next clause and the short-circuit order protects every later .Value access.

When the guard is false, the radio group is still returned, just without the node id. That fallback stays as it is. Neighbouring files are adjusting enum member names and adapter overloads, so I should probably confirm this generated controller compiles against the current model types. A test should cover three cases: no current company, which should give a radio group with no node id and no exception; a company without disabilities, which should also give no node id; and the visual field present and enabled, where the node id should be attached.